The WMI wrapper classes in SolteVo.Management.Platform.Win32.WMI read each property with an explicit `(object)` cast on the `classInstance["..."]` indexer, then assign it to a local that is already typed `object`. That cast does nothing. Repeated across every property of every wrapper, it makes the fill methods noisier, hides the casts that do matter (to `uint`, `string`, `bool`, `ulong`), and trips redundant-cast style warnings. I want these reads cleaned up across the wrappers, including the display/printer configuration class and its siblings, without changing any field value the fill methods produce.

The fill method of the configuration wrapper declares `object tempValue = null` and, for each WMI property from BitsPerPel through YResolution, assigns `tempValue = (object)classInstance["Name"]`. It then null-checks the value and unboxes or casts it into the typed backing field: `_BitsPerPel = (uint)tempValue`, `_Caption = (string)tempValue`, `_Collate = (bool)tempValue`, and so on. The sibling wrappers follow the same pattern. One names the local `o` and unboxes memory counters as `ulong`. Another has network counters cast to `uint`. The session-style class runs `ActiveTime` and `IdleTime` through `Convert.ToUInt64` and `InstallDate` through `ManagementDateTimeConverter.ToDateTime`.

The leading `(object)` has no effect. The indexer on `classInstance` probably already returns `object`, and even if it returned something narrower, assigning to an `object` local is an implicit reference or boxing conversion. The cast adds no behaviour. C# also does not allow user-defined conversions to `object`, so no custom operator can be skipped by dropping it. The compiled result should be identical. This is purely a readability and warning cleanup. The casts that carry meaning are the ones on the right of the field assignment, and the extra cast on the read line makes it harder to see which cast is which.

I could do something bigger while I'm in these methods. One option is a typed helper that reads and converts a property in one step. Another is replacing the exact-type unboxing with `Convert` calls everywhere, as `ActiveTime` already does. Both would change behaviour. The comments in these methods document that an unexpected CLR type throws `InvalidCastException` and aborts the fill, and the sibling comments say `GetData` then returns empty. Changing conversion semantics, or how null and missing values are treated (Collate and Duplex reading as false, Name being the lookup key), deserves its own decision and its own tests. So I keep this strictly mechanical: remove the `(object)` on each read and leave every null check, target cast, field and comment in place. The "casting it to the expected type" comments still describe the cast that follows, so they stay accurate.

The edge cases are about making sure nothing else shifts. Null handling is unchanged, because the `!= null` test runs on the same value as before. The `Convert.ToUInt64` and date-conversion paths in the session class receive the same object reference they did before. The `ulong` and `uint` unboxing sites behave exactly as they do now, including throwing on a mismatched boxed type. Variable names differ between files (`tempValue` versus `o`), and I leave them alone to keep the edit minimal.

The same pattern repeats across the other wrapper classes in this namespace, so I apply the same removal there for consistency, rather than leaving some wrappers with the redundant cast and others without. I still need to search the namespace for any remaining `(object)classInstance[` reads so the sweep is complete.

For verification, the project must build cleanly, and any redundant-cast diagnostics on these lines should go away. A useful regression test builds each wrapper from a known management object, or a stub exposing the same indexer. It should assert that every field holds the expected value after the fill: a populated `uint`, `string` and `bool` property, a null property leaving the default, and the `ActiveTime`/`InstallDate` conversions yielding the same results as before. If such fixtures already exist, they should pass unchanged. If they don't, a couple of representative properties per wrapper are enough to show the fill logic produces the same values.